When the user cancels the data source's Open dialog, we need to know the host neither opens a document nor falls back to running its own Open command. Nothing covers this today. A silent fallback would show Revit's native dialog the user never asked for.

The integration tests cover opening and reloading models of the data source, but not a cancelled Open. Clicking ID_REVIT_FILE_OPEN should route to the add-in, which shows the data source's dialog. If the user cancels, the right result is that nothing happens. The risk is that the add-in returns a result that makes the host post its own Open command. The test host, in RunPostedCommands, drains CommandHandlerService.Invoked, only logs each id, and acts only on Save. So a fallback would leave no trace that a test could check.

To fix that, RunPostedCommands will also append each host command it runs to a public CommandsRun list. The test counts Documents.Size first and clears that list before clicking. After the click it asserts that the document count is unchanged and that CommandsRun is empty. The test probably relies on the test host answering the dialog with a cancel; that still needs a look.